A guard that reaches the alert button and is then killed, or disabled when its preset ends, can still go on to raise the alarm. The button press and its timer fill should stop once the guard is dead or switched off. The player should not lose to a guard they have already shot.

Today the near-button check sets _isNearAlertButton by comparing distance to EnemyRankData.DistanceForPressingButton. If the guard is close enough, it goes straight on to scale the alert progress into a fill, even while _delayForPushinhAlertButton (the delay before the press) is still running. Kill pauses nothing. The disable path pauses _alertSequence but not the delay tween. So a delay started just before death can still complete its callback and press the button, which fits the scenario where guards gather at the button and are shot there in time, yet the game is lost.

The fix is to skip the fill logic while the delay tween exists and IsPlaying. Kill then pauses both _alertSequence and the delay tween, and the disable path also pauses the delay. I pause rather than kill the tweens, to match how _alertSequence is already handled. Null checks cover guards that never started a press. A test should shoot all guards at the button, wait several seconds, and assert that the state is not Lose.